Contact searches filtered by date misbehave on machines that are not set to an English-style locale. The StartDate range bounds come out in the user's culture, which the search index may not accept. Typed date criteria that contain escaping backslashes also fail to parse as dates. Date searches should work regardless of regional settings.

The date-range branch builds the StartDate clause from startDate.ToString(format) and endDate.ToString(format). It does this both when the clause is appended with " AND (" and when it starts the query. Without a culture argument, the current thread culture decides the calendar and the date and time separator characters. The query string then changes from one machine to the next. I'm passing CultureInfo.InvariantCulture to all four calls so the bounds are written the same way everywhere, and the format string stays as it is. Adding the culture to each call is better than switching the thread culture, because it stays local and doesn't affect UI formatting.

For the NullableDateTime attribute, searchcriteria probably arrives already escaped for the query syntax, so characters like slashes carry a backslash. That makes DateTime.TryParse fail. I'm stripping backslashes before parsing, but only for the parse. Parsing itself stays culture-sensitive, which I think is right for user-typed input. Tests should cover a range query under a non-invariant culture such as ar-SA or one with '.' separators, and an escaped date criterion such as 01\/02\/2020.